In the dialog where a user types a numeric value for a record, pressing OK can fail. An entry with a comma as the decimal separator, or with nothing number-like left after cleanup (stray dots or signs, for example), produces a malformed statement. The database call then throws and the dialog stays open with no clear reason. I want OK to behave predictably. A comma or a dot should both work as the decimal mark. An entry with no readable number should be handled the same way as an empty one. The stored value must not depend on the machine's regional settings.

Today `btnOK_Click` has two paths. If `tbName.Text` trims to nothing, it builds the statement for record `recID` without using any typed text. Otherwise it strips one fixed token from the text, passes the rest through `KeepNumericChars`, and splices that result straight into the SQL text, followed by the `recID` clause. Nothing checks that the kept characters form a single valid number. `KeepNumericChars` probably keeps digits and separators, so "12,50" or "1.2.3" survive as they are and go into the statement verbatim. The statement is then malformed, and `DBUtils.RunOneSQL` throws before `DialogResult` is set. As the existing comment says, that leaves the dialog open.

My fix is to parse before building anything. I take the same cleaned string, turn commas into dots, and run `decimal.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. If parsing fails, I fold the entry into the existing empty-entry branch, so the condition becomes "blank or unparseable". If it succeeds, I write `price.ToString(CultureInfo.InvariantCulture)` instead of the raw characters. The number in the statement is then always in one well-formed, culture-independent form. I could instead tighten `KeepNumericChars` itself, but it may be used elsewhere, and it still would not guarantee a single valid number. Parsing into a `decimal` settles both the validity and the formatting in one place. I also choose `decimal` over `double` so that a price like 12.1 keeps its exact value. The file needs a `using System.Globalization`, and the comment above the branch should be updated to describe the new rule.

There are edge cases to keep in mind. After the comma swap, an entry with thousands grouping such as "1,234.50" becomes "1.234.50". That fails to parse and lands in the empty-entry path, which is a behaviour change worth knowing about. `NumberStyles.Float` accepts a leading sign, surrounding whitespace and an exponent, but no grouping. A value too large for `decimal` fails the parse and also takes the empty-entry path. Invariant formatting of a `decimal` never uses exponent notation, so the output stays plain. Failures inside `RunOneSQL` for other reasons still leave the dialog open, as before.

A test should pin these behaviours down. An input of "12,50" should produce a statement containing 12.50. An input like "abc" or "." should produce exactly the same statement as an empty entry. With the thread culture set to one that uses a comma decimal mark, the written number should still use a dot.